Passwords are stored as one SHA1 round over an 8-byte salt plus the password. We want new passwords to go through a slow, iterated key derivation with a longer salt. Hashes already in the store must keep verifying without a migration or a forced reset. The LANVARO SHA1 validator should behave the same way.

Today `EncodePassword` turns the password into UTF-16 bytes and decodes the base64 salt. It copies the salt and then the password into one buffer and hashes that buffer once with SHA1, and the hash algorithm object is never disposed. `HashPassword` asks `GenerateSalt(8)` for the salt. `CheckPassword` probably calls `EncodePassword` with the stored salt, so it needs a look to confirm that both paths meet there. I don't want to add a format prefix or a new column. Every record already carries its salt, so I can use the salt's length as the marker. An 8-byte salt keeps the single SHA1 round. A longer salt goes through PBKDF2 with 100000 iterations. I'm keeping SHA1 as the PBKDF2 hash with 20 output bytes, so new hashes are the same length as old ones. That probably matters wherever the hash is stored.

`HashPassword` moves to `GenerateSalt(16)`. I need to check that `GenerateSalt(n)` really returns n bytes once decoded, because the old and new paths depend on it. I'll also wrap the SHA1 object in `using`. The LANVARO `SHA1PasswordValidator` gets the identical change. Tests should cover three things: a hash made with an 8-byte salt still verifies, a new hash has a 16-byte salt and verifies, and a wrong password fails on both paths.